The time trial submit endpoint mishandles personal bests. A player's first time on a trial comes back as not a personal best. A slower later run still overwrites the stored better time, is saved as a record, and clears the reward-claimed marker, so the same result can be claimed again. The first time should count as a personal best, and slower runs should leave stored results alone.

Right now `isPersonalBest` starts out false and `isNewTime` starts out true. The block that runs when `existingResult` is not empty probably compares the stored `CompletionTime` with `submission.TimeSeconds` and adjusts both flags. When there is no prior row, nothing sets `isPersonalBest`, so a first submission is inserted and reported with false even though it is trivially the best. When there is a prior row, the plain `else` branch runs the UPDATE no matter how the times compare. It writes the new time, sets `RewardedAt = NULL`, and `SaveRecord` is called every time. So a worse run replaces a better one and makes a claimed reward claimable again.

I'll make `isPersonalBest` default to true so the no-history case is right. I'll also guard both the UPDATE and `SaveRecord` with `isNewTime`, so a slower submission changes nothing and only reports `isPersonalBest` as false. I still need to confirm that the existing-row block sets `isPersonalBest` to false for slower runs, because the new default would otherwise leak through. The test should check that a first submit of 95 is a best, 91.25 is a best, and a later 99 is not. It should also check that claiming again after that slower submit still returns BadRequest.